The certificate database form in RegCenterApp is hard to read and maintain. The reload button handler declares a result variable, assigns it on a separately indented line, and has misaligned statements. The form's initialization code passes collections through one-off local variables before calling AddRange on them, and wraps a rectangle in an explicit nullable constructor. I want this tidied into the plain, direct style a WinForms form normally has, with exactly the same behavior. The grid columns, layout items, bars, bar items and status-bar links must all stay as they are, in the same order.

The reload handler disables btnReloadRefresh, shows a WaitDialogForm, and sets uint uiResult to 0. Then, on oddly indented lines, it overwrites uiResult with SendReceive.SendActualizeLocalDB() and closes the dialog. The zero is never read, because the call always replaces it before the check against 0. Declaring and assigning in one statement expresses the same thing, and fixing the indentation makes the frm.Close() call plainly sequential rather than looking like it sits in some block. Control flow does not change: the call runs, the dialog closes, then the result is tested.

In the initialization method, every AddRange call follows the same roundabout pattern. The code reads a collection property into a local such as viewRepositories1, columns, items1, bars1, items2 or linksPersistInfo1. It sometimes builds an array into another local. Then it calls AddRange on the local. These locals add nothing. Each one holds the same collection object the property returns, so calling AddRange directly on this.gridCertDB.ViewCollection, this.gridView.Columns, this.layoutControlGroup1.Items, this.barManager.Bars, this.barManager.Items and this.bar3.LinksPersistInfo is equivalent. Where the array is short and inline, I fold it into the AddRange argument.

One ordering detail matters. In the grid section, the columns local is captured before the 0x18-element gridColumnArray1 is filled, and AddRange runs after. Reading this.gridView.Columns at the point of the call gives the same collection object, so moving the property access later is harmless. The same holds for layoutControlGroup1.Items, where items1 was captured before the 8-element baseLayoutItemArray1 was filled.

I am deliberately keeping gridColumnArray1 and baseLayoutItemArray1 as explicitly indexed arrays. Turning them into initializer lists would be a larger edit with more risk of reordering elements. The order of columns and layout items is meaningful, so I leave those assignments untouched and only change where AddRange is invoked. I also keep the hex literals like 0x2a9 and 0x34c as they are. Converting them is cosmetic, and doing it across the whole method would bury the meaningful changes.

The DesignTimeCustomizationFormPositionAndSize assignment currently wraps the Rectangle in new Rectangle?(...). The property presumably accepts a nullable Rectangle, and a plain Rectangle converts implicitly, so the explicit wrapper is noise. I should confirm the property's declared type in the DevExpress version the project references. If it is nullable, the implicit conversion applies and the value is identical. This is the one spot where compilation depends on a type I should check rather than assume.

Nothing outside this file should need to change, since every identifier stays the same and only local temporaries disappear. Verification is mostly a build plus a visual check that the form looks and behaves as before. The grid should show all 24 columns in the same order, the layout group should hold its eight items, and the status bar should show barStatus. The reload button should still show the wait dialog, close it once SendActualizeLocalDB returns, and branch on a zero result as before. A focused check could open the form and assert gridView.Columns.Count and the column order, plus the layoutControlGroup1 item count. If SendReceive can be stubbed, a test could drive the reload handler and confirm the dialog is closed before the result is evaluated.